When a user picks a .bmp file through Set photo, the photo loads, but its file format is not recorded as bitmap. The photo keeps whatever format the slot had before. Saving and reopening a layout can then report the wrong format for that photo. Bitmap files should be recorded as "bmp", just like the other image types Set photo offers.

loadPhoto checks the file extension and sets ConfigData.photo[selectedPhotoContainer].fileFormat. It handles gif, jpg/jpeg, png and tif/tiff, each compared case-insensitively with String.Compare. Any other extension leaves fileFormat as it was. Set photo offers bmp, so a bitmap file slips through with a stale format, such as "png" from an earlier photo in that slot. The fix is one more case-insensitive branch for ".bmp" that sets "bmp", written the same way as the others. I keep the existing pattern instead of reworking it into a lookup table, since that keeps the change small. I also update the method's summary so it names bmp. Unknown extensions still keep the old format.

For the test, I change the existing round-trip test to set a real bitmap file in cell 1. It then asserts that fileFormat is "bmp" after reopening, and that the image size is preserved. The test image helper also needs to save in Bmp format when the extension is ".bmp", so the file on disk really is a bitmap.